When the warehouse server cannot be reached, opening the transfers module crashes the app instead of showing the module. The same failure hits the transfer requests list if the connection drops while it is open and the user tries to delete a sent request. Both screens should stay up, and the delete should fail with an error alert and leave the request in the list.

In the Utilities client, the warehouse fetch catches any exception and rethrows it. Its callers are probably async void UI handlers with no catch of their own, so an unreachable or unreadable server turns into an unhandled exception. That takes down the transfers screen. Catching in each caller would mean touching every handler and would be easy to miss in the next one. I'd rather make the fetch itself degrade. It logs the message with Console.WriteLine and returns the empty warehouse list, so the callers just see no warehouses. One thing I still need to check is whether any caller relies on the exception to tell "down" apart from "empty".

The test should cover both paths. First, with TestServerAddress pointed at a dead local port, opening transfers still lists "Module name transfer requests" and Host.Errors stays empty; then I restore ServerUrl. Second, I create and send a request, take the service down, and give the page a fresh StoreTransfersClient through reflection on mTransfersClient. Deleting then has to show the "An error occured" alert, keep the request row on screen, and leave Host.Errors empty.